In the ramp track generator, the saved positions used to place decoration after the gap have names like `start2`, `start3` and `flagOn`. They say nothing about what they hold, which makes the placement code hard to follow and easy to break. The names should say what each value is (the bottom of the pit, the far end of the gap, the ground hit under the flag), and behaviour must not change.

The generator builds the track by moving a single `point` along and copying it at key moments. The first copy is taken where the point sits at the bottom of the dip, and the desert JunkYard decoration is placed there. The second copy is taken after `point.x` moves by `length/2` and `point.y` goes back to `startPoint.y`, which is the far side of the gap, and the flag's downward raycast from `TRACK_MAX_Y` starts at its x. The names `start2` and `start3` suggest starting points of some sequence, and neither is one, so I'm renaming them to `pitBottom` and `gapEnd`. I'm also renaming the raycast result `flagOn` to `flagHit`, which reads like what `Physics2D.Raycast` returns.

This is a pure rename. Every use sits inside this method, so nothing outside needs to change. I'm not changing `pathPoint2`, which is also copied from the same point, because it feeds other path logic and I'd rather keep this change small. No behaviour changes: the flag still lands at the hit point plus (20, -8) with the same random scale, and the JunkYard keeps its 1.5 scale. Tests that pin decoration and flag positions for a fixed seed should still pass unchanged.